Reading build flags such as development mode, GM build, bundle usage or VFS usage from the resource options currently requires a live ResourceManager instance. Anything that reads them before the manager exists, for example during early startup or in tooling, fails. These flags should be answerable without that dependency. The loader scheduler also needs more work modes than Normal, Busy and Burst, so budgets can be set for giant bursts, unloading and running phases. The options class should also accept extension from other source files.

Today ResourceOptions forwards isDevelopment, isGmCommondBuild, usingBundle and usingVFS through ResourceManager.Instance. The summary comment itself says these properties need the singleton to exist when read. That is the weak point: any caller that reads them before the manager is created fails, even though the values are really build-level facts and not per-instance state. ResourceManager now exposes static properties for these. isDevelopment maps to UnityEngine.Debug.isDebugBuild, and isGmCommondBuild is a constant false for this player. So I point the forwarders at the static members and drop the instance access. usingBundle and usingVFS probably also need to be static on ResourceManager for this to compile, so I still need to check that. The comment claiming the singleton must exist is now stale and should be updated.

EResourceLoaderWorkMode gains GiantBurst, Unload and Run. GetUpdateThreshold uses _budgetConfigs.GetValueOrDefault, so a new mode with no configured entry quietly returns the default ResourceBudgetConfig rather than throwing. I should check whether that default means a zero budget and whether the serialized data needs entries for the new modes. GetValueOrDefault on a dictionary needs System.Collections.Generic in scope, so I add that using. Anything that switches over the enum exhaustively will need new cases.

I make the class partial, matching RuntimeManifest and its nested structs, so companion files can add members without editing this one.

A test should read the four flags with no ResourceManager instance present and get no exception, and isGmCommondBuild should be false. GetUpdateThreshold should return a usable config for each new mode.